The Live2D v2 model update code is hard to read. A variable named for milliseconds actually holds seconds, and the render-mode check compares against a bare 0. The names and the comparison should say what they mean, with no change in behaviour.

In the update routine, `getUserTimeMSec()` is divided by 1000.0. The result is seconds, but it goes into a variable called `timeMSec`, which then feeds `t` for the breath sine. Anyone tuning the `ParamBreath` period will misjudge the units. I'll rename the variable to `timeSec`. The arithmetic stays exactly the same, so the breathing curve cannot change.

In the draw path, `getRenderMode() == 0` decides whether `live2DModel.draw()` is called directly. The 0 is opaque. I'll compare against the library's `live2d.Live2D.L2D_RENDER_DRAW_MESH_NOW` instead of adding a local constant, because the library owns that meaning. I still need to confirm that this constant really equals 0 in the bundled runtime; otherwise the branch would silently flip. This fits the wider cleanup of magic numbers and cryptic names in the other files. A test should check that the breath parameter value for a given time is unchanged, and that draw is still invoked in the default render mode.